On the delivery list in the manager pages, the receiving address is written into the table exactly as the customer typed it. Addresses containing characters such as <, > or & render wrongly or break the row's markup. The address should always display as literal text.

Each delivery row builds its HTML by string concatenation. The "收货地址" cell joins the three area names from AreaCenter.GetAreaName for Country, Province and City, then appends deliveryItem.Address unchanged. The address is free text entered by a customer. Any markup-significant character in it is read by the browser as HTML, not shown as text. That can swallow part of the address or corrupt the surrounding table. I will wrap only the address in HttpUtility.HtmlEncode so it comes out as literal text. The area names probably come from a controlled lookup table, so I leave them as they are.

HttpUtility lives in System.Web. I need to confirm the file already imports it, or fully qualify the call. Other concatenated values in this builder, such as ShippingName and DeliveryNo, still need a look. A test should check that an address like "A & B <c>" appears encoded in the output and displays verbatim. An ordinary address should come out unchanged.